The picking code is awkward to read and easy to misuse. The picking context exposes plain values through paired getter and setter methods that share one name (the scope depth, the singleton instance, the hit-triangle bookkeeping), and vectors do the same for their zero and one checks. The ray segment kept on the bounds stack goes by different names in different places: origin and end, a stored direction, and unclear single-letter fields in the sprite code. I want one consistent, property-style way to read and write this state, with a single naming for the ray's endpoints, and picking results left unchanged.

Right now both pick entry points fetch the context with `PickingContext.Instance()` and set the scope with `stack.Depth(scope)`. They later read it back with `stack.Depth()` in the check against `getScope()`, and that check decides whether `Render(stack)` runs at all. The ray is stored on `CurrentBounds` in more than one way. The direction overload assigns `Origin` and calls `SetDirection(direction)`. The camera overload assigns `Origin` and `End` at z = -1 and z = 1, pushes, transforms, and then asks for `GetDirection()`. Elsewhere the mesh code reads `GetOrigin()` and a `Direction` field, and the sprite code reads `BoundsStack()[i].F` and `.n`. Those are several spellings of one segment, and that is where confusion starts.

I'll turn value-like accessors into properties: `Instance`, `Depth`, `Vector.IsZero`, and `Mode`/`Layer`/`Flags`/`MinDistance`/`MaxDistance` on the context. The bounds entries get a single pair of endpoints, `Min` and `Max`, plus `Extent` to read the span and `SetExtent` to set it from a direction. I considered keeping the old methods as thin wrappers, but that would leave two spellings alive, which is the problem I'm removing. One constraint matters: `ri.SetRay(ref stack.CurrentBounds.Min, ref direction)` passes the start point by reference, so `Min` has to stay a plain field and cannot become a property. `Extent` is probably computed from `Max` and `Min`, so it can't be passed by `ref`. In the mesh triangle test I need to copy it into a local before calling `IntersectTriangle`.

Callers elsewhere move along with this. The mesh code switches to the new accessors, and its calls to `PickingContext.IntersectBox` and `IntersectTriangle` change argument order. I still need to check those against the actual parameter order so origin and extent don't get swapped. The sprite pick reads `BoundsStack[1].Min`/`.Max` and `BoundsStack[0].Min`. `Transformable` uses `IsZero`/`IsOne` as properties. The rest of the behaviour stays as it is. A zero direction still throws `ArgumentException("dx = dy = dz = 0")`. The distance still starts at `float.MaxValue`. A group that isn't pickable, or is outside the scope mask, still returns false without traversal, and child recursion keeps the same `Depth & c.getScope()` test.

Tests should pin down the following:
- Picking with a zero direction still throws.
- A scope mask that doesn't overlap prevents any hit.
- A camera pick through the viewport centre hits the nearest of two stacked meshes, and the reported distance and texture coordinates match the old results.
- A sprite pick lands at the same place.
- Transformable flags are set for zero translation and unit scale.